When I ask for driving directions from the map of places, the directions form opens without a starting point. The route being built already holds the map's centre as its origin, but that origin is lost on the way to the form. The form should open with the map's centre filled in as the start, so the user doesn't have to enter where they are.

In actionStartDrivingDirections the code builds a 17-slot route array. Slot 0 holds the map centre's latitude and longitude as strings, and slot 5 holds the current-location type. It then calls pushLocalState(1) with no state data, clears the map and updates content. The route is built and then dropped, so state 1, the directions form, has nothing to seed its start field from. The fix is to pass the route along when pushing state 1. I'll use the data overload, pushLocalState(1, new object[] { route, null, null, null, null }), with the route as the first element, the origin. I'm assuming the other four entries are form fields the directions state leaves empty when they are null; that still needs checking against how state 1 reads its data. The doc comment should say the route is passed as the origin. The map is still cleared after the push, so the route must survive that. Since the array is built fresh, that holds.

The test should start from state 3, a map centred on Market St at 37.7940, -122.3950. It should inject the map into LocalPanel2's private m_map and fire command 774. It should then check that the current USI is state 1. Last, it should read the state data's first element, take the Util.LOC_LATLON slot, and assert that the latitude and longitude fall within a small range of the centre. A range rather than exact equality allows for string formatting.